Building health after combat is computed as if each server step were one second, although the repair constant is defined in seconds. Displayed repair progress is therefore wrong whenever a step is not exactly one second. Health should recover at the intended real-time rate.

The health calculation takes the current server step from DataManager.GetCurrentServerStep and subtracts _iLastCombatStep. It then adds that raw step delta, scaled by 1/MaxRepairTimeSeconds, to the building's stored HitpointRatio, and caps the result at 1. The comment admits the step count is used directly as if it were seconds. The constant is named in seconds, so the repair rate is off by whatever the step-to-second ratio is. The fix is to convert the delta with DataManager.GetSecondsForSteps before scaling, and to update the comment so it talks about seconds.

I am keeping the linear formula and the Math.Min cap at 1.0. I would rather not change MaxRepairTimeSeconds into a per-step value, because its name says seconds and other code probably reads it as seconds. I still need to check how GetSecondsForSteps rounds or truncates, and what it returns for a zero or negative delta.

A test should fix the step duration at something other than one second. It should check that stored 0.4, a repair time of 100 and 30 elapsed seconds give 0.7, and that a long delta still clamps to 1.